Finishing a level-up in the character creation window rebuilds the character's body and gear, as if a new character were being made. A levelled character should keep its appearance and equipment, and only brand-new characters should get them built. The window also stores an experience value it never uses. The character's own experience should be left as it is.

When the window completes, the current code calls ActiveCharacter.ApplyTo with true for all three flags, whatever CreationType is. So a LevelUp gets the same full application as a new character. From the call, the first two flags probably control rebuilding the body and the gear. I plan to pass a single rebuild flag for those two, true only when CreationType is not CharacterCreationType.LevelUp. The third flag and ValueType.All stay unchanged, so the level-up picks are still applied. I prefer keying on the creation type over adding a separate option, because the type already says whether this is a fresh character. I still need to check how retrain interacts with this. It clears classes and picks but presumably still runs as a LevelUp, so the body and gear are kept there too, which seems right.

The Experience property is set in OpenCharacterCreation and never read. I will remove it and note in the doc comment that experience belongs to the character. The experience parameter stays for now, so callers are unaffected, though its callers are worth a look. A test should check that a level-up leaves the model and equipped items untouched while still applying level picks, and that a new character still gets its body and gear built.